The GUI scripts use the .NET framework type names Single and String for fields and parameters, where the rest of the code uses the C# keywords float and string. OnGUI also compares the die flag against a local variable that is always true. This makes the code noisy and inconsistent. The scripts should read idiomatically, and gameplay and the GUI should behave exactly as they do today.

In Main_Logik, the fields ys, xs, ta, ts and tl are declared as Single. The setters statair, statspeed and stattime take Single parameters, and stlevel is a String. Single is the same type as float, and String is the same type as string. Switching to the keywords therefore changes nothing in how the scripts compile or in their public signatures, so callers of the setters need no changes. The keywords also remove the need for a System import. I'll check whether anything else in this file still uses System before dropping that import, if it is there. In OnGUI, a local check is set to true and then tested with die == check. That is simply die, so I'll test the bool directly and delete the local.

car_control has the same Single ys/xs fields, so I'll convert those too. Its pixelInset rect also has a redundant parenthesis around the 400 in -(400), which I'll tidy. Nothing here should change behaviour. A test should confirm that the die branch still sets canpause to false and Time.timeScale to 0 when die is true. It should also confirm that the stat setters still store the values they are given.